The main-material (主要材料) list in the main-item settings has nothing to hold its rows, remember the chosen row, or run the 识别主要材料 action, and it cannot be redrawn. The list should show the chosen catalog's rows, keep its selection, and refresh when data changes.

The settings controller's Run already gives the main-material list view model its Document, OwnerWindow and ZYSLCommand. That command clears itself on first execution, so it fires once per Run. The view model block here has no matching members, so the controller's assignments have nowhere to go and the view has nothing to bind. I am adding two notifying properties, ItemsSource (IEnumerable<IClItem>) and SelectedItem, both backed by SetProperty so bindings follow changes. ZYSLCommand and OwnerWindow are plain get/set properties, because the controller only sets them. Whether a bound button needs a change notice when the command nulls itself still needs a look.

For redrawing, RefreshUI casts View to IZYCLItemListView and calls RefreshData. The null-conditional makes it a no-op before a view is attached, but a View of another type would throw on the cast. OnUIRefresh just forwards, so callers that expect that name still work. A test should check that setting ItemsSource and SelectedItem raises PropertyChanged, and that RefreshUI with no view does not throw.